The RFID reader code in the DALVALIX namespace has a few locals and parameters whose names do not fit the rest of the C# code: a snake_case status variable and single-letter parameters on a failure helper. Rename them so the code reads consistently and says what each value means. Behaviour must not change.

In the device enumeration path, I call `command(GetDeviceCount, 0, result)` and store the status in `count_status`. I compare it against `NoError` and put it into the diagnostic string as hex. That snake_case name is the odd one out among camelCase locals like `count` and `result`. The `Fail` helper in the related reader file has a similar problem: its parameters are named `s` and `d`, which hide that they are the stage and the diagnostic text passed into the `Result`. I rename them to `countStatus`, `stage` and `diagnostic`. Renaming in place is enough; nothing here calls for a new abstraction.

All of these are locals or parameters, so the only callers that could be affected are ones that pass `Fail` arguments by name. It is probably worth a quick search for `s:` or `d:` named arguments. Behaviour, the `X8` message format and the 0–128 count bounds stay the same. A test of the GetDeviceCount error message text would confirm nothing moved.